The base-plan window lets me build and rearrange the block tree, but I cannot see or edit which serial numbers sit in a sixth-level block. Right now I have to edit the global plan some other way. I want to assign a serial number to a selected sixth-level block from the block menu, see the assigned numbers as children of that block in the tree, and remove a selected number again. Every change should be saved to the global plan at once. The status bar should show how many serial numbers lie under the selected block, and a number that is already in the plan must not be accepted twice.

The tree is filled lazily. NactiPodbloky lists the children that zakladna gives for a parent and tags each node with its Id. Blocks below level 6 get a dummy child so they can expand. A level-6 block gets nothing, so the serial numbers from globalPlan never appear. ObnovStav already switches menu items on and off from the selected block, and lblBlok shows only the level name and the block.

I put two items in the designer's block menu, after a third separator: mnuPriradit and mnuOdebrat. Their texts come from resources through ApplyResources, like the other items, so the resx needs new entries. In the form code, NactiPodbloky for a level-6 parent fills nodes from globalPlan.GetItems, and each node carries the uint serial number as its Tag. Level-6 blocks are loaded straight away instead of getting a dummy node. That makes the node type the test for Odebrat: Enabled only when the selected Tag is a uint. Priradit is enabled only for a level-6 block. I reuse the existing InputInt dialog and pass it globalPlan so it can refuse numbers that already exist. Each action calls globalPlan.Save, rebuilds or removes the node, and calls ObnovStav. lblBlok switches to a formatted "mesBlok" resource that includes globalPlan.GetCount for the block.

One catch: InputInt checks its value only in ValueChanged. If the default number is already in the plan, OK stays enabled. So the form's Load handler has to run that check once too. The existing test that expected an exact lblBlok text has to loosen to StartsWith, because a count now follows.

A test should assign two numbers to the same level-6 block and confirm a duplicate is refused. It should also check that a default value already in the plan leaves OK disabled, that both numbers appear as child nodes, and that removing one drops it. The status text should end with a count of 1, and after reopening only the remaining number should be left. That proves it was saved.